Opening Modélisation after a calculation leaves the previous drawing window open and Résultats still enabled. The drawing would repaint from the bar lists of a calculation made with another method, so it and the stale results can mislead. Changing the modelling, or the geometry or reinforcement, should discard them until the next calculation.

Right now only New and Open call Fermeture_Dessins, and it only closes the frmDessin children. The Géométrie, Ferraillage and Modélisation menu handlers just close and reopen their input form. A drawing left from the last calculation therefore stays open and repaints from bar lists that no longer match the data. mnuRésultats also stays enabled and the print buttons stay visible. I'd rather widen Fermeture_Dessins than write separate cleanup in each handler. It will also reset Affichage_Impression, disable mnuRésultats and hide PrintToolStripButton and PrintPreviewToolStripButton. Then I call it at the top of the three handlers, and New and Open get the same fuller reset. I'll update its summary to list all five callers.

For the test, I reproduce the state after a calculation. That means a frmDessin shown as an MDI child of the form Dossier.Demarrer returns, with mnuRésultats and mnuModelisation enabled. Then I click mnuModelisation and assert that the drawing is disposed and Résultats is disabled. The file's header comment should now mention Modélisation.